In the Citibank payment import file (the "C02O" format), tag 11 carries the partner's bank: its name, street and two further address lines. When a partner's bank has no street recorded, the block should still be exactly four lines. The address lines should move up, leaving the last line empty rather than a blank line in the middle. The bank reads this block by position, so it must stay well formed.

Today the test for this export expects tag 11 to be the bank name, then bp[12] (the street from the partner's bank record), then bp[3] and bp[5]. Every test partner has a street, so a bank without one is never exercised. The writer probably emits the street slot as is, which would leave an empty second line and push the city and country lines out of place. I want the non-empty address parts moved up and the block padded back to four lines at the end. A simple "skip empty" rule would also be wrong, because it would shrink the block and break the fixed line count that the tags after it depend on.

To pin this down, I clear the street of the second partner's bank in OCRB before writing the file. I do it with a parameterised UPDATE through CALLAZA_m_Exec, keyed on that partner's CardCode. The expected tag 11 block then depends on the partner. CALLAZA_p_Partner1 keeps name, street, bp[3], bp[5]. The other partner gets name, bp[3], bp[5] and a trailing empty string. Because the block now varies, I build the expected sequence by joining the fixed prefix, the bank lines and the fixed suffix, which starts at tag 13. Having both partners in the same file checks that the padding applies per row and does not spill into the next record.